When a DTMF setting has no group code, writing to the radio should send group 0. Today the write only checks for the literal "无" choice. The editor stores "no group code" as an empty string, so that case is not recognized as "none" when writing. A file saved with no group code, or a radio that reports group 0, should write back as 0 and round-trip unchanged.

In FrmMain, both write paths set clCommSetting.GroupNo to 0 only when GroupNo equals "无". One path reads GroupNo from the open FrmDTMFSetting editor, the other from gRadio0.gsDTMFSetting. Any other value takes the other branch, which probably sends the string's first character as the code. The DTMF editor represents "no group code" as an empty string, not "无". So the empty case misses the 0 branch, and it is unclear what the other branch does with an empty string. I plan to test with string.IsNullOrEmpty in both places. Treating null the same way is harmless.

The read side has to agree. In GClass4, a raw GroupNo of 0 now becomes string.Empty, while 0xFF still falls back to "#". This way a read followed by a write keeps 0. FrmDTMFSetting also needs to stop its field checks from warning on blank fields before SetDTMFSetting fills them. The editor tests should cover two things. First, leaving the group empty writes 0. Second, saving a file and reopening it keeps GroupNo empty rather than turning it into "#" or a stray character.